The grab box fails to catch an enemy when its anti-air range fits entirely inside the enemy's vertical span, for example a narrow range in the middle of a tall or airborne body. Any overlap should count as a hit. The wall box has the same gap and needs the same fix.

A hit currently passes if any of three conditions holds. The first requires 对空范围[1] >= top and 对空范围[0] <= bottom, so the range must cover the whole body. The second and third check whether the range contains the bottom or the top edge. The first case is redundant: a range that covers the body always contains `bottom`, so the second condition already catches it. The case nobody checks is a range that lies strictly between bottom and top. Its comment is also wrong, repeating the "上边界穿过区间" label used by the third condition. I am keeping the three-condition structure and changing only the first condition to 对空范围[0] >= bottom and 对空范围[1] <= top, with a matching comment. I am not replacing the whole test with a general interval-overlap check, so the code stays close to its current form.

墙体框 has the same expression with 敌人打击点 and 敌人底座点, so it gets the same fix. The test should check these hits against a body spanning [1.5,3.5]:
- [2,3] hits, which is the new case.
- [0,2] still hits.
- [0,5] still hits through the bottom-edge condition.
- [4,5] still misses.

It should also check touching boundaries such as [3.5,4], which hit because every comparison is inclusive.